The script's calls carry conversions that do nothing. The timer period is cast to a float type and then to double. The hover text is a string literal wrapped in a string object only to be unwrapped again. Several sibling scripts have the same noise, including doubled casts and casts of values to the type they already have. This clutter makes the arguments to llSetTimerEvent and llSetText hard to read and review. I want these calls written plainly, with behaviour unchanged: the same timer period, the same blue "Cu\nCuprum\nRame" text, alpha 1 on touch and alpha 0 on timer.

In state entry, the script passes te to llSetTimerEvent by casting it to LSLFloat and then to double. Both default_event_touch_start and default_event_timer build a new LSLString from the literal "Cu\nCuprum\nRame" and read its m_string field straight back out. The colour vector is built from three LSLInteger components, 0, 0 and 1. The alpha is LSLInteger 1 on touch and 0 on timer. Each handler then calls state("default").

The extra layers change nothing. Reading m_string from a freshly constructed LSLString returns the literal it was given, so the literal can go straight to llSetText. The "\n" escapes stay inside the C# literal and still split the text into three lines. For the timer, the intermediate LSLFloat step is the only questionable one. I still need to check te's declared type and confirm it converts to double directly, with the same value as the round trip gives. If te is an LSLInteger, the detour through a float should not change the number, but I want to see that conversion exists before I drop the step.

I am deliberately leaving the Vector3 constructor and the alpha argument alone in this file. Their casts to LSLInteger feed overloads I have not rechecked, and the goal is less noise, not a different overload being chosen. The sibling scripts get the same treatment: collapse doubled (double)(double) and (System.Double)(System.Double) casts to one, and drop casts to types the value already has, such as the Vector3 and Quaternion arguments to llSitTarget. Each of those also needs a look to confirm the called method still resolves to the same overload.

A test should pin down the observable behaviour. The timer interval must equal te. On touch, llSetText must receive the three-line string, colour <0,0,1> and alpha 1. On timer, it must receive the same string and colour with alpha 0. The script must still compile and re-enter the default state after each handler. Checking the exact string, including the newlines, guards against a slip while removing the wrapper.